The rewarded-video button component keeps polling ad availability every frame even after its item is unlocked and the video icon is gone. Destroyed buttons also stay registered for the ad-failed-to-load callback. Unlocked items should stop doing ad work, and destroyed components should stop receiving ad events.

Right now Update only checks that myBoxCollider is non-null, and that component is cached in Start, so the test almost always passes. Every frame it calls Advertisement.IsReady(placementId) and goes on to drive the button state. Once the item is unlocked, the videoIcon is gone, probably destroyed, so all of this work has nothing to show. I'll also require videoIcon in the condition. Unity's overloaded null check treats a destroyed object as false, so the block stops once the icon is removed. This is simpler than adding a separate unlocked flag that would have to stay in sync.

The component handles RewardBasedVideoAd.Instance.OnAdFailedToLoad with HandleRewardBasedVideoFailedToLoad, probably subscribing in Start. That instance outlives the scene object, so a destroyed button stays in the invocation list and its handler can run on a dead component. I'll unsubscribe in OnDestroy. I still need to check where the subscription happens and whether other Google Ads handlers are added the same way and need the same cleanup.

Tests should cover two things. First, IsReady is no longer polled after the icon is destroyed. Second, an ad load failure after the scene reloads doesn't reach the destroyed instance.